The Z-report tests only cover the first stock count of the day and the mail path that actually sends. Two behaviours have no tests. The first is counting the same item a second time on the same day: that count should replace the first, so there is still one row for today, the difference is recomputed, and the stock figure shows the new count instead of stacking both bookings. The second is the end-of-day mail's early exits: with no recipients nothing should be asked, and when the cashier declines no workbook should be written and nothing should reach Thunderbird. Both need regression coverage.

The existing Z-report test sets B-951's Jumlah to 10 and opens PanelZ. It then finds the counted item's row in DataGridZ through the CurrencyManager, makes that row current, checks that TextPos follows it, and presses ButtonNum7. After printing, it asserts the report fields, checks that StokOpnameDetail has exactly one row for today with Jumlah 7 and Beda 3, and checks that Barang holds 7. That is the whole of it. Nothing covers a recount, even though this is where a booking could plausibly be applied twice, leaving a second detail row or a wrong stock figure.

I want to extend this test instead of writing a new one. The recount only means something after a first count has been booked. Once the first report is printed, I close the bon, reopen Z, count 6, print again, and expect {6, 4} for today plus a stock of 6. A stock of 6 and a difference of 4 against the original 10 only hold if the first booking is undone before the new one is applied. If it were not undone, the difference would come from 7, and a second detail row would probably show up. That makes the one-row assertion the key check.

To keep the test readable I am moving the grid-click sequence into a private Count(n). It still asserts that TextPos follows the row before pressing ButtonNum & n. The query for today's detail becomes a shared TodaysCount that asserts a single row and returns {count, difference}. The existing assertions stay exactly as they are and simply go through these helpers. I am writing helpers rather than copying the block twice so the two passes cannot drift apart.

For J42's early exits I am adding a separate Fact. It saves BRANCH.Info3, blanks it, runs the Z report, and asserts that Ui.Said stays empty, meaning no prompt appears. It then sets a recognisable address, runs the report again, answers no through Report's yes:=False parameter, and asserts that the only thing said is "Do you want to send it to email?". Whether Report already accepts that parameter is something I still need to check in the shared helpers, and the same goes for Ui.Said being clearable between steps.

There are a few edge cases. The workbook is named d-m-yyyy.xls from today's date, so I delete any leftover copy first; otherwise the assertion that the file does not exist could fail because of an earlier run. Info3 is restored in a Finally block, and a null original is turned into an empty string so later tests see a sane branch. For the Thunderbird check I read thunderbird.txt only if it exists and assert that the declined address is not in it. Using a unique address keeps other tests' mail from confusing the result.

Together these tests pin down the following. A recount on the same day leaves one row for today. The stock equals the latest count. The difference is measured from the stock before the first count. With no recipients there is no prompt. When the cashier declines there is exactly one prompt, no xls file, and no Thunderbird call.